The report-rendering code carries several sloppy identifiers. These include a vague scratch variable named tmp in the patient header, a generic img1 for the logo bitmap, and misspellings such as checkededTrialsIds, offsetMarging and pageOrienttion. The names make the PDF report code harder to read and search. They should be renamed to clear, correctly spelled names. What the generated reports contain and how they look must stay exactly the same.

In the patient header, one local string named tmp is built twice. First it holds gender, height, weight, BMI and the ethnicity text, and PutText draws it at 10.8 with secondColWidth. Then it is overwritten with date of birth and age, plus the optional StudyID segment and the smoking and pack-year segment, and drawn again with width 10. Nothing in the name says it holds a patient info line, so I am renaming it to patientInfoLine. I am keeping one variable reused for both lines rather than splitting it into two, because that keeps the change to a pure rename. I am also keeping the logic as it is: a non-null but empty StudyID still adds its segment, and smoking and pack-years are always appended.

The same cleanup applies in the sibling report files. img1 becomes logoImage. The misspellings checkededTrialsIds, offsetMarging and the constructor parameter pageOrienttion get their correct spellings. The parameter rename could affect any caller that passes pageOrienttion by name, so those need a search. Every reference in each file has to change together or the build breaks. Since output should be unchanged, a test should generate a report before and after the renames and compare the header text and layout, including the StudyID null case.